The Standard module's Show and ShowDialog entry points still check access rights through AldedexUser. The rest of the application is moving its login and rights checks onto ContoUser. These entry points should use the same current-user source so that the "Standard" access right is judged consistently with everything else.

Today both Show and ShowDialog call AldedexUser.HasAccessRight("Standard", out noRightMessage). When that returns false, they hand the message to CMessageBox.NoRights. Elsewhere in the solution the admin-state checks are being switched from AdminUser.LoginState to RalbeRio.Login.ContoUser. The country form in this same namespace already logs changes with ContoUser.Id. Leaving AldedexUser here would leave two notions of "current user" side by side, and they could disagree.

The smallest correct fix is to call ContoUser.HasAccessRight with the same "Standard" right name and out-parameter. The surrounding flow stays untouched: the NoRights message and the rest of each method's structure remain. I still need to confirm that ContoUser exposes HasAccessRight with this signature and that its namespace resolves here; other files qualify it fully, so a using directive may be needed. A test should confirm that a user without the "Standard" right gets NoRights from both entry points, that ShowDialog then returns Cancel, and that an authorised user opens the form.